Today a MediaTypeBase has no way to receive its IMediaTypeService or its definition values, so every service call it makes is skipped or fails. Schema setup code needs to build a media type from one bundle of values, have it created or updated straight away, and check IsValid.

Right now MediaTypeService is a get-only property. Nothing assigns it, neither a setter nor a constructor, so it stays null, and every method that goes through it does nothing useful. The schema helpers already build document types by passing a DocumentTypeDto to DocumentTypeBase, checking IsValid, and then adding tabs and properties. I want media types to work the same way. So I'll add a constructor that takes a MediaTypeDto and chains to this(). It copies over the service, Key, Name, Description, Alias, Icon, ParentId, ListView and AllowedContentTypes, then calls CreateOrUpdate.

I'm keeping the property get-only and assigning it in the constructor rather than adding a setter. That way the service can't be swapped out after creation. CreateOrUpdate has to run after all the assignments, because it depends on them. Two cases need a look in CreateOrUpdate: a DTO with no service, and a DTO whose Key already exists. In both, IsValid should report what actually happened. A test should pin down the create path and the update-by-Key path, and check IsValid in each.